Number fields saved with schema version 2 or lower store their value as the element's own text. When that XML is loaded again, the value comes back empty. Older documents should load their numbers correctly, just as newer documents with a "Value" child already do.

When saving with SchemaVersion above 2, the writer puts the double in a "Value" child element. For older versions it writes the number directly as the element's text. LoadXML only handles the first form. It sets _value when LoadContents is on, the inner text is non-empty, and Element["Value"] exists. For an old-format element there is no Value child, so _value stays unset. The save comment even notes that LoadXML does not read the old form back, and that part of the comment has to go once the load handles it.

I'm adding a fallback branch. When LoadContents is set and the element has exactly one child node of type Text, I parse Element.InnerText with XmlConvert.ToDouble. I check for a single text child instead of just non-empty InnerText. That way an element holding some other child structure, or a Value element, never ends up being parsed as raw text. A test should round-trip a value at a schema version of 2 or lower and at a version above 2. It should also confirm that an empty element leaves the value unset.